In the code that reads the "Links" worksheet for the active cell, the local ranges carry names like `symbolCol2` and `fillRange2`. These names say nothing about which sheet they belong to, and they read like leftovers from a copied block. Please give them names that make it clear they refer to the Links sheet, so the lookup logic is easier to follow and maintain. Behaviour should not change.

The block takes the active cell's column and then pulls three ranges from `linksWorksheet` through ExcelReportsHelper: the header row, the symbol column and the data fill range. It locates the "Column" and "Link" headers by text and then walks the data fill range intersected with the symbol column. The numeric suffixes on `symbolCol2` and `fillRange2` carry no meaning. They make a reader wonder whether some `symbolCol`/`fillRange` exists nearby that these are meant to differ from. I'll rename them to `linksSymbolCol` and `linksFillRange`, which matches the existing `linksColumnHeader` and `linksLinkHeader` naming.

This is purely a rename. I have to update every use, and the only reference in this stretch is the `Intersect` argument in the foreach. `fillRange2` seems unused here, since the loop calls `GetDataFillRange` again rather than using it. I'll still rename it and not remove it or switch the loop to use it, so nothing changes beyond naming. I still need to check the rest of the method for any later reference to either old name so it compiles. No new test is needed beyond confirming the build and that existing link lookups behave as before.